The "Level N" title that appears when a new stage loads should slide each letter in from the left, but the letters just appear at their final spots. Also, calling NextLevel more than once on the last stage should leave the stage number at its final value.

In NewStageScreen, each letter is placed at its final position and then waits out the tween's duration. Only after that wait does the coroutine set the TweenPosition from/to. So each letter is not set up to slide in until it has already sat at its final spot for the whole wait. The fix is to give the tween its from/to first and wait after that. Moving code is better than adding a second wait, because it keeps the one-letter-at-a-time timing. The test prefab for StageText also creates its tween disabled. I want to drop that so the tween runs on spawn, as the real prefab probably does.

In the test, two frames after level 2 loads, only one new StageText(Clone) should exist. Its localPosition.x should still be short of its TweenPosition.to.x. I also want to call NextLevel twice at the last stage and check that stageSceneNumber stays at 3 each time. That logic lives in LevelManager, which still needs a look to confirm a repeated call cannot overrun the stage count.